Default headers configured per document type and key are merged into declarations in several places: the import paths, the transit-declaration form and the header-update routine. Each place has to remember to strip the entry's configuration children (TypDokladu, KeyXPath, Description) first. If one forgets, that configuration ends up inside a document. Any header that is handed out should contain only the header content, wherever it is used.

Today GetHeader returns the matching configuration node itself once the document type and key match. Every consumer then removes TypDokladu, KeyXPath and Description before calling UpdateOriginal.Xml or MergeXML. The update routine clones the node and removes those three children. The import code and the form re-parse the header string into an XDocument and drop the same three names from Root. That is five copies of one rule. The header strings used in the import and form code are probably produced from GetHeader as well, though that still needs a look.

I'll move the rule into GetHeader. It will deep-clone the matched node, remove any of the three children that are present, and return the clone. The update routine can then use header.OuterXml directly, and the import and form call sites can drop their removal loops. Cloning also means callers no longer hold a live node from the configuration document, so nothing they do can alter it. I still need to check whether any caller reads TypDokladu, KeyXPath or Description from the returned node, because those would now come back null. A missing child is simply skipped. A test should call GetHeader for a known type and key and check that none of the three elements are in the result or in a merged document. It should also check that calling it twice leaves the stored configuration unchanged.